IsStandardRackType currently reports a wash station as a standards rack, because the check treats every rack type at or above the standards divider as a standard. Wash stations should not be classified as standards racks, so that callers relying on this check behave correctly.

IsStandardRackType returns true for any AutoSamplerRackType at or above Standards_Rack_Divider. WashStation is evidently an enum value placed at or above that divider, so it is misclassified as a standards rack. My fix is to bound the range from above: a type counts as standard only if it is at or above the divider and below WashStation. That relies on the enum ordering, with WashStation sitting after the standards range. I should confirm that no genuine standards rack types sit at or beyond WashStation, because they would now be excluded too. I am choosing the upper bound over an explicit inequality with WashStation so that anything added past the wash station is also left out.

The doc comment on Syrelor_3_By_8 says IsStandardRackType returns true for it. Syrelor_3_By_8 is 10000, and I have not checked how that compares with WashStation. So I will drop that claim from the comment and keep only the GetRackName statement. GetRackName itself probably still uses the divider, and I should check how it names wash stations. Tests should cover a standards type just above the divider (true), WashStation (false), and a sample rack type (false). I also need a look at IsSampleRackType, to decide whether wash stations fall into neither category.